The gacha UI tests open the summons screen by pushing the Gacha menu straight onto the menu stack. A player never gets there that way: they press the summons button on the social hub. Because of this, the tests never check that the hub's button is wired to the summons screen, so a broken route could still pass. The fusion toggle test also presses the toggle by hand and has to wait out the button spam freeze itself. The tests should reach the screen the way a player does and press buttons the same way every time.

Each gacha test in this file opens the screen with root.MenuStack.Push(typeof(Gacha), null) and then takes root.MenuStack.Top as the screen. That skips the social hub and its button. If btn_summons were renamed, unhooked, or pointed at the wrong menu, every one of these tests would still pass. The shop tests have the same gap, and they are moving to a shop helper that pushes SocialHub, touches btn_shop, and asserts the top is a ShopView. The gacha tests should use the same pattern so the suite is consistent.

I'll add a small private static async helper beside the existing Touch. It pushes SocialHub, touches the child named btn_summons through Touch, and returns Assert.IsType<Gacha>(root.MenuStack.Top). Returning the result of Assert.IsType makes a misrouted button fail at that step with a clear type mismatch, rather than later as a confusing missing-field error from Field<Sprite>(screen, "mc_gachaHolder"). Nothing outside this file needs it, so I keep it private. The shop one is internal because a game test elsewhere calls it.

I could instead drop the explicit null argument and keep pushing Gacha directly. That would leave the route untested, which is the whole point of the change. I could also find the button by walking the hub's display tree. GetChildByName("btn_summons") is simpler and matches the shop helper. The cast to InteractiveObject is needed because Touch takes one. If the button turns out not to be interactive, the cast throws, which is also a useful failure.

In the fusion toggle test, the first press calls DispatchTouchEnd directly. The second press first pumps until ButtonBase.IsSpamDisabled clears, then dispatches. Touch already exists for pressing buttons, so I'll use it for both presses. I need to check that Touch waits out the spam freeze before dispatching. If it does not, the second press could be swallowed, and Assert.Null(fusion.Parent) would fail. This matters more now, because the hub press happens just before the first toggle, so a freeze from the hub button could still be active when the toggle is pressed. Whether pushing the hub triggers loading that must be pumped first also needs a look. Touch probably pumps the world, but I should confirm that before relying on it.

The three gacha tests that open the screen all switch to the helper: the two-draw summon, the locked fusion, and the fusion room toggle. Everything they assert afterward stays as it is: currency spent, rewards shown, fusion parenting, the AnimationBridge room, the camera's Main flag, spawn position 8 enabled, the empty champion list, and the holder visible again after toggling back. The tests should now also pin down that the hub's summons button leads to the Gacha screen, through the type assertion inside the helper.